Appending a batch of chat messages returns before the messages are actually in the message box, so callers cannot tell when the view is ready or rely on the reported result. Disposing the helper also leaves its context-menu handler attached to the box. Both need fixing.

Today AppendMulitChatMessage calls `_viewMessgeBox.Dispatcher.Invoke` with an async lambda and ignores what comes back. Invoke returns the lambda's Task as soon as the lambda reaches its first await, so the rest of the batch keeps running on the dispatcher after the method has already returned `ok`. Callers such as the view model's load path therefore move on while messages are still being added. The result may also not reflect the batch, depending on where `ok` is set inside the lambda, which still needs a look. I would rather not block with Wait, because that risks a deadlock on the UI thread. Instead I make the method return `Task<Boolean>` and await the Task that Invoke hands back. The caller then awaits it too.

Dispose only nulls the box reference. The box keeps `ViewMessgeBoxOnContextMenuOpening` subscribed, and that keeps the helper reachable. I detach the handler before clearing the field. A test should check that awaiting the append completes only after every message is present in the box. It should also check that after Dispose, opening the context menu no longer reaches the helper.